Two AI plane bugs need fixing. The dead-AI count drops every time a plane is unloaded, including planes that never crashed, so the count drifts and can go negative. Separately, rotation corrections are skipped whenever the rotation error lies only in negative components. Both should be handled correctly.

On unload, the code returns the plane to the pool, reclaims and resets its effects, and then always decrements deadAICount. A plane in any state other than CRASHING was probably never counted as dead, so unloading a live plane throws the count off. I'll decrement only when state is AIPlaneState.CRASHING. The check has to come before state is reset to NONE, because after that the information is gone. The code that increments deadAICount still needs a look, to confirm it is tied to entering CRASHING. A test should unload both a live plane and a crashing plane and check that the count changes only for the crashing one.

In the rotation step, the error quaternion is Inverse(rotBefore) times the current rotation. The code then tests whether x, y or z is greater than zero. A rotation whose vector part is all negative or zero is treated as no error, so no correction is applied. Testing for nonzero components catches rotation in either direction. A test should cover a rotation with only negative components.